In the Epson FP90III fiscal printer code, the subsidy/precollected branch stores the precollected VAT payment amount in one variable and then copies it into a second one. The redundant intermediate makes the code harder to read. Tidy it up with no change in behaviour.

This branch runs when the current transaction's customer is a Subsidy card type, uses PrepayMode.PrecollectedValue, and IsPreCollected is set. It calls _bLogic.PPM.CalculatePreCollectedVatPaymentAmount on the current transaction and stores the result in totalVATSalesInvoicedIvaDiversaVoucherPlus. It then copies that value straight into totalVatVoucherPlusAmount, which is the name the rest of the block probably uses. The first variable does nothing except add a long, confusing name.

I'll assign the call result directly to totalVatVoucherPlusAmount and drop the intermediate. The call still happens once and in the same place, before Subsidy?.DistributeSubsidy() and the collection of articles, so the order of side effects stays the same. I still need to search the rest of the method and confirm nothing else reads the old name; if something does, the build will catch it. This is a pure refactor, so no new test is needed. Existing receipt output for subsidy precollected transactions should stay identical.